The conditional-script picker window has two bugs. Pressing Cancel on a newly created conditional deletes it twice. Pressing Accept before choosing a script throws, because nothing is selected. A stale selection from a previous opening of the window can also be applied by mistake. Cancel should delete the pending conditional exactly once. Accept should do nothing unless a script was picked during the current opening.

Right now OnCancelClicked deletes m_sourceConditionalSetItem when m_deleteConditionalOnCancel is set, then calls Hide(true). Hide checks the same flag, sees it still set, and calls Delete a second time. I don't want to drop one of the two call sites, because Hide(true) is probably also reached from other close paths that still need the delete. Instead I clear the flag wherever the delete happens, both in Hide and in OnCancelClicked. That makes the delete fire once no matter which path runs first, and a later Hide can't repeat it either.

OnAcceptClicked dereferences m_selectedScript with no check. The field is also never reset when the window opens, so it starts out null and later keeps whatever was picked last time. I'll reset it to null in Show and have Accept return early while it is null. Accept then applies only a script picked during this opening. OnScriptSelected already applies the choice and hides the window, so Accept normally matters only in that narrow case. I'll bring its comment up to date. Tests should check three things: Cancel with the delete flag set calls Delete exactly once. Accept right after Show neither throws nor calls SetConditional. Reopening the window does not carry over a previous selection.